The first-order IIR filter tests compare each output sample with its expected value using a relative-error check. They skip a sample whenever either the expected value or the computed value is at or below 1e-15 in magnitude. Because of this, a filter that wrongly outputs zero, or nearly zero, where a real value is expected passes silently. The check should skip only the samples where the reference value is too small to divide by. Every computed sample set against a meaningful expected value must then be verified, so the tests catch outputs that have collapsed to zero.

Each test block in this file builds `destinationData` (or a numbered variant such as `destinationData22`, `destinationData43`, `destinationData52`) by calling `DoFilterDirect` on a first-order IIR filter with a `SequencePredictorZero` predictor. It then loops over every index. The guard today needs both `Math.Abs(destinationData[index]) > 1e-15` and `Math.Abs(expectedData[index]) > 1e-15` before it computes the relative error as a percentage and compares it against `toll`. When that error is too large it throws "Error in calculations!", so the first mismatch ends the loop.

The expected-side condition has a real purpose: the error is divided by `expectedData[index]`, so a zero reference would make the ratio meaningless. The destination-side condition has no such purpose, because the computed value is never a divisor. Its only effect is to excuse the exact failure a filter test should catch. If the filter leaves a slot untouched, writes zero because of an indexing bug, or underflows, the computed value is near zero and the sample is skipped no matter what was expected. One shared comment covers all these blocks, and it even says the check "ignores the near-zero input samples". That makes the leniency look deliberate, but it weakens every assertion.

So I drop the destination-side condition everywhere and keep only the expected-value guard. One option is to pull the comparison into a helper, since the same three lines appear over and over. But every block already uses the same inline form, and what I want is a narrow change to the assertion's meaning, not a restructuring of the file. I keep the inline loops and edit the condition in each one. The shared comment near the first loop needs rewording to match: it should say that only reference values are skipped, and why.

Edge cases: samples where the expected value is at or below 1e-15 stay unchecked, as before. That means a nonzero output where zero is expected still goes undetected. Closing that gap would need an absolute-error branch, which goes beyond this task, so I note it rather than fix it. Samples where the expected value is meaningful but the computed one is tiny now produce a relative error near 100%. That exceeds any reasonable `toll`, so those tests will now fail if the filter really misbehaves. If a test starts failing after this, the filter or the expected tables need a look. The guard must not be loosened again.

I have to apply the change to every loop: the delegate-reader variants with source and destination indices, the array variants with indices, the delegate variants with only a source index, the array variants with only a source index, and the plain array-to-array calls. That covers the numbered destination arrays too. Missing one would leave that block inconsistent with the others. Other test files in the project probably use the same two-sided guard and are worth checking, but this file is the scope here.

What the tests should pin down after this change: for every index with a non-negligible expected value, the filter's output is within `toll` percent of it. An output of zero in that position is a failure. It is a good idea to check once that a deliberately zeroed destination sample now causes the throw. That confirms the guard no longer hides a collapsed output.